When a ratification step comes up for its turn, its deadline (DateEnd) is not the response time set for the step's responsible person. It should be the latest response time among that person's entries in the step's responsible list, so due dates and reminders are correct.

When a step's turn comes, the code sets DateEnd to the maximum TimeToRespond over its RatProcessStepXtResponsiblelist and then stamps the step. The filter compares each entry's own Uid, the row's key, with step.ResponsibleUid. That is the wrong column. It probably never matches, so Max runs over an empty set. Depending on whether TimeToRespond is nullable, that gives null or throws. Elsewhere in the repository, the step queries match list entries by ResponsibleUid. So the fix is to filter on x.ResponsibleUid, not to look the person up some other way. I also reword the comment and drop the Helpers using, which nothing here seems to need.

If a step's ResponsibleUid is null, or the responsible has no list entries, the set is still empty. Whether that is acceptable needs a look. A test should build a step whose list holds several entries for its responsible and one for someone else. It should check that DateEnd equals the latest TimeToRespond among the responsible's entries only.